In two places the code casts the result of `tvServer.CardByIndex` to `VirtualCard` even though that call probably already gives back a `VirtualCard`. The redundant casts add noise and likely trip compiler or analyzer warnings. I want them removed without changing behaviour.

There are two call sites. The first is the single-card path, which looks up `user.CardId` through `RemoteControl.Instance` and then calls `IsLocked`. The second is the loop that fills `info[i]` for cards 1 through the server's card count while `i` stays below 25. Both wrap `tvServer.CardByIndex(user, …)` in an explicit `(VirtualCard)` cast before assigning to `vcard`. Nothing else in this file changes, so the method's return type stays the same. I infer it is already `VirtualCard` or a type assignable to `vcard`, which makes the cast pure noise. I should confirm this against the declaration before relying on it.

I'm dropping the cast rather than switching to `as`. With `as`, a type mismatch would quietly become null instead of failing. I'm also leaving `vcard`'s declared type alone. When the types already match, removing the cast changes nothing at runtime, and a null result behaves the same either way. The surrounding comments and the 25-card bound also stay as they are. A test should confirm that the locked-user lookup and the per-card `Device`/`Name`/`Type` values still come out the same, and that the build compiles cleanly.